The research jobs route casts a null location to string just to call the Accepted result, with a comment explaining the cast. Other endpoint code has similar redundant casts and temporaries. I want this noise gone so the code reads plainly, with identical responses.

The POST handler for /api/projects/{id}/research/jobs starts local research through the queue. It returns Results.Accepted((string?)null, snapshot.Snapshot()). The comment beside it says the cast selects the Accepted overload that takes no location URI. I believe a bare null already binds to the string parameter, so the cast is clutter and the comment is about the cast rather than the behaviour. I'll pass plain null and reword the comment to say the route answers 202 with the snapshot and no location URI.

The same cleanup applies in other files. I'll drop the (decimal) casts in the cloud cost estimate and the (bool?) cast in the diagnostic settings. I'll return the HttpClient directly instead of going through a local. If a bare null turned out to be ambiguous between overloads, the build would fail, so compiling is the real check. A test should pin that the route still answers 202 with the job snapshot as the body and no Location header.